When writing the current-asymmetry settings to the device, some partial outcomes produce no message at all. If the asymmetry value and the fault reset load but fault wait and hysteresis do not, the user sees nothing. The same happens when asymmetry, reset and hysteresis load but fault wait does not, and when asymmetry, fault wait and hysteresis load but reset does not. The user then cannot tell which settings reached the device. Both places that report these results should show a clear, localized message naming what loaded and what did not.

Right now the result of writing the four current-asymmetry parameters is tracked in four flags: Akim_Asimetri_Ayarlayici, Akim_Asimetri_Hata_Bekleme_Ayarlayici, Akim_Asimetri_Hata_Reset_Ayarlayici and Akim_Asimetri_Histerezis_Ayarlayici. Each is 1 when its value reached the device and 0 when it did not. After the writes, an else-if chain compares all four flags against fixed patterns and calls MessageBox.Show with a sentence built from Lang.LangTur strings. One existing branch handles reset and hysteresis loaded while asymmetry and fault wait did not. The same chain appears twice: once near the end of one routine, and again inside a try block with a catch in a second routine.

The chain has gaps. Three patterns match no branch, so nothing is shown: asymmetry=1, wait=0, reset=1, hysteresis=0; asymmetry=1, wait=0, reset=1, hysteresis=1; and asymmetry=1, wait=1, reset=0, hysteresis=1. In these cases part of the configuration went to the device and part did not, which is exactly when the user most needs to know. I still need to go through the remaining thirteen patterns to see whether any others are also missing. I'm not going to claim the chain is complete beyond these three.

I'll add three branches to each chain, placed after the existing reset/hysteresis branch and before the chain closes. Each message follows the existing pattern: the loaded items come first, joined with " Set", commas and Lang.LangTur.Ve, followed by CihazaYuklendi and a period. The items that failed come next, followed by CihazaYuklenemedi. Where only one item failed, there is no "Ve" in the failure half. Every string needed (AkimAsimetri, HataBekleme, HataReset, Histerezis, Ve, CihazaYuklendi, CihazaYuklenemedi) is already used in these chains, so no language resources change.

The structure of this code suggests a cleaner fix: build the loaded and failed lists from the four flags and assemble the sentence once. That would cover all sixteen cases and remove the duplication between the two routines. I'm not doing that here. It would change the wording of every message users already see, and it would touch a lot of working code for what is a narrow gap. Extending the chain in the style of its neighbours keeps the risk small. The refactor is a reasonable follow-up, and it would also make the two copies hard to drift apart.

The conditions use the non-short-circuit & on plain integer comparisons. That is harmless here and matches the existing branches, so I'll keep it. Each pattern fixes all four flags, so the branches are mutually exclusive and their order doesn't matter. I do need to check that none of the new patterns already exists elsewhere in either chain, because a duplicate would silently shadow one of them. The two copies must get identical text. In the second routine the new branches sit inside the try, so any exception there still goes to the same catch as before.

A test, or a manual check against a device that can be made to reject individual writes, should cover each of the three patterns in both routines. It should confirm that exactly one message appears and that it names the right items as loaded and failed. It should also recheck the neighbouring patterns, such as all ones and the existing reset/hysteresis case, to confirm their messages are unchanged.